When initializing a subscriber by copying data from another tenant, an exception partway through still leaves the half-done copy committed. The partial settings and configurations are persisted for the new tenant. A failed initialization should persist nothing, so the tenant is not left inconsistent and the process can be retried cleanly.

The copy routine runs inside a unit of work, with the tenant switched to toTenantId through SetTenantId. It copies settings and then the other pieces, ending with the search configurations, and logs as each step finishes. The finally block calls uow.CompleteAsync() unconditionally. So when any copy step throws, the finally still commits whatever was already written, and then the exception propagates. That commit on failure is the bug.

I'll set a local flag as the last statement of the try and only complete the unit of work in finally when the flag is true. If it isn't completed, disposing the unit of work should roll back, and the exception still bubbles up unchanged. I could instead drop the finally and call CompleteAsync at the end of the try. I prefer the flag because it keeps the existing shape and makes the intent explicit. A test should throw from one of the copy steps and assert that no settings exist for the target tenant afterwards. A second test should check that the success path still commits.